Every altar on the map currently goes into the same waiting state once its level opens, so the chest altar cannot be told apart from a resident's altar. The chest should wait in its own state, while staying clickable and still able to give its reward.

Today AltarBuilding hard-codes BuildingState.SHOW in three places. CheckState moves a hidden altar to it once LevelToVisible is at or below lastOpenedLevel, and saves it to the profile. OnClick and TryGiveReward both refuse unless the altar is in it. So the resident altar and the chest end up in one stored state, and anything that reads buildings[name].State cannot distinguish them. I want the waiting state to be a per-altar value, activeState. It defaults to 2 for a resident, and the scene setup sets chest.activeState = 5. A separate subclass just for the chest would repeat the click and reward logic for one number, so a field on the existing altar is lighter.

All three checks have to use the same field. Otherwise a chest could reach 5 and then be rejected by OnClick or TryGiveReward. A profile saved earlier with the chest in the old waiting state probably needs a look, because CheckState only moves altars out of HIDDEN. A test should confirm that the chest reaches 5 after its level opens, and that in state 5 it opens its popup and pays its reward. It should also confirm that the resident altar still behaves as before.